Several methods in the legacy model transform code use meaningless local names such as num, num2, num3, matrix4x, rotation2 and vector. They appear in the keyframe-based snap rotation lookup, the total transform matrix build, the split of a matrix back into components, and the position and scale extraction helpers. Reading this math is harder than it needs to be, and the names invite mistakes when someone edits the interpolation or the matrix order. I want these locals renamed so each says what it holds, with no change at all in behaviour or in public signatures.

GetSnapRotation asks GetKeyframeIndex for an index and an enclosed flag. When the time falls between two keyframes, it interpolates from the keyframe before the index to the one at the index. Otherwise it builds the rotation from the keyframe at the index alone. The index sits in a local called num, and in the enclosed branch it shows up many times as num and num - 1 inside long Euler and Slerp expressions. That makes it hard to see at a glance that num is a keyframe index and that num - 1 is the earlier keyframe of the pair. Naming it keyframeIndex makes those expressions read the way the math is meant.

The matrix builder composes translation, rotation, scale, shear and the extra transform into a local called matrix4x. It then compares that to mTotalTransformMatrix and throws the result away before returning it. The comment above already explains the order of multiplication, so totalMatrix is the natural name. I leave the discarded comparison alone. Deleting or reworking it is a separate question from naming, and this is a rename only.

In SetComponentsFromMatrix, rotation2 is the Z-axis rotation built from fRotation around -Vector3.forward. Its inverse is multiplied out of the full rotation before SetSnapRotation stores what remains. Calling it zRotation ties it to the comment that describes this step. GetPositionFromMatrix reads m03, m13 and m23 into num, num2 and num3, which become x, y and z. In GetScaleFromMatrix, the magnitudes of the first three columns go into a Vector3 called vector, which becomes scale.

I considered doing more, for example pulling modelBase.keyframes[keyframeIndex - 1] into a local for the previous keyframe, or collapsing the position helper into a single return. Both would arguably read better. But they change the shape of the code, not just the names, and I want this to be trivially reviewable as behaviour-neutral. So I stick to renaming locals one for one and leave expressions, ordering and signatures untouched.

The edge cases are about not breaking anything by accident. Every use of each renamed local has to be updated consistently. That matters most in the enclosed branch of GetSnapRotation, where a missed num - 1 would fail to compile and a wrong substitution would silently swap keyframes. The new names must not shadow a field or parameter either. The class already has a rotation and a snapRotation in scope, and SetComponentsFromMatrix has a local named rotation, so I avoid those names. keyframeIndex, totalMatrix, zRotation, x, y, z and scale need a quick check against existing members. These are all method locals, so nothing outside the file needs to change.

Since behaviour must be identical, the useful tests are round-trip checks. Building the total matrix and passing it to SetComponentsFromMatrix should give back the same position, scale and combined snap and Z rotation within tolerance. GetSnapRotation at a time between two keyframes should equal the Slerp of their Euler rotations, and a time outside any interval should use the single indexed keyframe. GetScaleFromMatrix and GetPositionFromMatrix on a known TRS matrix should return its scale within tolerance and its translation exactly.